Closing the app can run its shutdown path more than once, for example when close is triggered twice. A queued redraw that arrives during shutdown can also start installing a pending update. Shutdown should happen exactly once, and no update install should start once closing has begun.

Right now `Fechar` is an `async void` with no guard. Each call stops the player (`reprodutor.Parar()`), stops the recorder (`Nucleo.Gravador.Parar()`), cancels the account (`Nucleo.Conta.Cancelar()`), and then goes on with the rest of the teardown. A second call while the first is still awaiting repeats all of it. Separately, `Mudou` posts to the dispatcher, and the posted work calls `InstalarAgora()` whenever `Nucleo.Atualizacao?.InstalarJa(...)` returns true. If that work runs after closing has started, an install can begin while we are shutting down, or an install and a close can overlap.

I'll add a plain bool field. `Fechar` checks and sets it at entry, before its first await. `Mudou` checks it before trying to install. Since both run on the dispatcher thread, a simple field is enough and no locking is needed, assuming `Fechar` is only called from the UI thread, which I should confirm. The redraw in `Mudou` still runs either way. A test should confirm that calling `Fechar` twice stops the recorder only once, and that a `Mudou` processed after `Fechar` never calls `InstalarAgora`.